Two helpers in the REST client provider leak unmanaged resources. The motherboard serial lookup never disposes its WMI searcher or the collection it returns. The public IP lookup closes its reader and stream only when the request succeeds, and it never disposes the web response. A parse or network failure between opening and closing skips the cleanup entirely. These handles should be released on every path, including failures, without changing what either helper returns.

Right now the motherboard lookup creates a ManagementObjectSearcher and iterates searcher.Get() directly. Neither the searcher nor the ManagementObjectCollection is ever disposed, and both hold WMI/COM resources. The IP lookup gets a stream from wr.GetResponse().GetResponseStream() and wraps it in a StreamReader. It calls sr.Close() and s.Close() only after the Substring succeeds. If IndexOf misses and Substring throws, the surrounding catch swallows the exception and the reader, stream and WebResponse stay open until finalization. The WebResponse is not even kept in a variable, so nothing could dispose it.

I'll wrap the searcher and its result collection in stacked using blocks around the foreach. The early break still disposes both. For the web call I'll hold the WebResponse in its own variable and nest usings for response, stream and reader, then move the parsing inside. Disposal now happens even when parsing throws, and the explicit Close calls go away. I could put Close calls in a finally block instead, but using is shorter and also covers the response. Behaviour stays the same: the serial comes from the first board object, tempIp is parsed identically, and the existing catch still handles failures. I'll only check by hand that a missing marker still falls through to the catch, with no new test.